Copying the alarm manager's column descriptions (an array of Akm records) is not supported today. Moving the description holder, Anh, needs to copy its jnf array as well. That copy must be independent, so that editing it never changes the source descriptions.

This predefined helper class has __MOVE overloads for other record arrays, which deep-copy entry by entry. It also has a short[] overload where plain assignment is enough because the elements are value types. There is no overload that takes alarmmanager.Akm[], so Anh.__MOVE has no way to copy jnf. Akm is a class, so element assignment would only alias the same objects between source and target. I follow the existing record-array pattern: loop over source.Length and store the result of __getDeepCopy(GlobalContext) in each target slot, cast back to Akm. This assumes the target is at least as long as the source and that every source slot is filled. Anf.__init does fill all six jnf entries.

Alongside this, the jnf array in Anf.__init and the local specs array of Amz can be created directly with new Akm[6] and new Amz[6] instead of through the __CREATE_32 and __CREATE_33 helpers. Each slot is still filled with a new object immediately afterwards. Anh's Akl base also needs a declaration in this namespace. A test should move a populated array and check two things. Each target element must be a distinct object with the same field values as its source. Changing a target entry must leave the source unchanged.